The fabric integration tests are flaky under Mono. All tests in the class share one fabric host, and after several rounds of client sessions that host's net.tcp listeners sometimes stall. This happens more often when clients reach the host under different host names, such as the legacy client connecting by machine name. When it happens, later tests time out for no reason of their own. I want each test to run against a clean host so results do not depend on test order. I also want a disposed fabric client to release its admin-service session on the server, so it does not leave sessions open behind it.

Right now `FabricTests` uses an `IClassFixture<FabricFixture>`. The fixture picks one free port and starts a single `FabricHostProcess` on the sample services, and every test in the class talks to that host. One test, `ClientGetsTypedProxiesOverTcpHttpAndDuplex`, does a lot with it. It opens a local-environment client, calls over tcp, http and duplex, and checks the unknown-contract exception. Then it opens a second `ServiceFabricClient` by `Environment.MachineName` on the same port. The other tests add further sessions to the same host. Under Mono, that accumulation is what appears to wedge the host's net.tcp listeners. Mixing host names makes it worse, and the machine-name legacy client does exactly that.

The problem lives in Mono's listener, not in our test logic, so I won't try to fix it there. I'll isolate instead: one host per test, serving one client. The fixture goes away. Each `FabricTests` instance, and xunit builds one per test, gets its own `_port` from `FabricHostProcess.FreePort()`. A small `StartFabric()` starts the host on that port, and every test wraps its work in a `using` of it. I could keep the fixture and restart the host between tests, but that would still share state across tests and add restart ordering trouble. Starting a host per test is simpler. It costs a process start per test, which is acceptable for reliable results.

Because of this, the admin-address assertion has to move. It currently reads `_fabric.Host.Lines` before any client opens. It now has to read the `Lines` of the test's own host, inside the `using`. I'll also split the legacy machine-name check out of the typed-proxy test into its own test, `LegacyClientFindsTheFabricByMachineName`, with its own host. That way it never shares a host with the 127.0.0.1 client, which is the different-host-name case named as the worst trigger. While I'm restructuring the typed-proxy test, I'll move the unknown-contract assertion up, before the duplex part. That is only reordering; the assertion itself stays the same.

There is a related cause on the client side. `ServiceFabricClient`'s dispose path currently only sets `_disposed`, as the comment there says. The admin service channel is never closed, so every disposed client leaves a session open on the server. That probably adds to the session pile-up. When `disposing` is true, I'll dispose `AdminService` through `IDisposable`, using a null-conditional in case it isn't disposable or was never created. Dispose must still be idempotent, so the `_disposed` guard stays as it is. If closing the channel throws on a faulted connection, that would surface from Dispose. That case still needs a look, possibly in the channel wrapper itself.

There are some edge cases with the `using` nesting. The client has to be disposed before the host, and nesting `using (StartFabric())` outside `using (var client = Open())` gives exactly that order. `_port` is picked when the test object is constructed but bound only when the host starts. A race with another process taking the port is possible, but the fixture had the same race before.

Each test should still pin down what it checked before, only against its own host. The admin endpoint line must name `net.tcp://127.0.0.1:<port>/Admin`. The service host list must come back as the four sample types. Typed proxies must work over tcp, http and duplex, with the callback text coming back uppercased. Lookups by property must work, simple-name contract matching must work, and admin stop/run and the config-file service must behave as before. The legacy client must open by machine name and add correctly. If each test passes whether it runs alone or in any order, that shows the isolation works.